The test cleanup that resets field purviews keeps only the seeded row for etype 1's efc02. It wipes out the seeded purview on dfn04 for etype 0 as well. Later tests then see different field visibility than the seed intended. Cleanup should keep both seeded purviews and reset only what tests add.

Right now RestoreFieldPurviews runs two statements. It deletes every FieldPurview row except scope_id=1, etype_id=1, field_name='efc02', then sets read_purview=2 and write_purview=1 on what is left. The seed data probably also holds a purview on dfn04 under etype_id 0 in scope 1. The delete drops that row, so field purviews restrict what queries read in a different way after the first test that calls this helper. That makes results depend on test order.

I'll widen the keep condition so it stays scoped to scope_id=1 and matches either (etype_id=1, 'efc02') or (etype_id=0, 'dfn04'). In SQL, and binds tighter than or, so the grouping works without extra parentheses. I'm assuming the seeded dfn04 row also uses read 2 and write 1, since the update still applies those values to every row. I'll check that against the seed script. The doc comment should say "ones". A test should confirm that both rows survive a purview-changing test and that any rows a test adds are removed.